In Blocker's StampFootprint, the local names `c` and `i` say nothing about what they hold: a grid cell and a 60-degree rotation step. Readers have to trace how each is computed to follow the MarkEnviroFootprint call. Give them descriptive names and keep behaviour exactly the same.

StampFootprint gets the HexCell under the transform from MapController.Instance.GroundGrid.GetCellAtPoint and stores it in `c`. It stores in `i` the floor of the Y euler angle plus 30, divided by 60. It copies `indices` into a list and passes all three, with `blocked`, to MarkEnviroFootprint. The trouble is `i`: it sits right under a comment about "element i of indices", so it reads like an index into `indices`, when it is really the rotation step. Renaming it to `rotation` and `c` to `cell` matches what the values mean and how they are used in the MarkEnviroFootprint call.

This is a rename only. The arithmetic, the argument order and the list copy stay the same. The comment still uses "element i" in its general sense, which is fine to leave. It is worth checking that nothing else in this method used the old names. There is no new behaviour to test; existing footprint tests, if there are any, should pass unchanged.